The tuple fields in the InterfaceEditor's interaction state don't match the rest of the code. The marquee candidate list uses lower-case `element`/`bounds`, and the snap-target cache uses the misleading `verticalTargets`/`horizontalTargets`. Rename them to PascalCase names that follow the project's convention and say which axis each holds. Behaviour must not change.

`_marqueeCandidateBounds` is a list of named tuples whose fields are lower-case `element` and `bounds`. Elsewhere the project uses PascalCase for tuple members, for example `(Window Window, WebBrowser Browser, string Html)` in the Seeker window. `_interactionSnapTargets` names its arrays `verticalTargets` and `horizontalTargets`. That is confusing, because the overlay code draws a vertical guide at an X position and a horizontal guide at a Y position. I'll rename the fields to `Element`/`Bounds` and `X`/`Y`. `X` and `Y` say which coordinate each array snaps against, which is what the snapping code cares about. I'll keep the tuples rather than add small record types, since these are private caches.

Tuple field names only exist at compile time. Every place that reads `.element`, `.bounds`, `.verticalTargets` or `.horizontalTargets` must be updated, probably in the other partial-class files such as the marquee and snapping parts, or the build breaks. Deconstruction by position keeps working. I need to check that the array that held vertical-guide targets now sits in the `X` slot, and that no swap happens along the way. A snapping and marquee-selection test should still pass with identical results.